The inventory has size settings for its fonts (general, treeview, grid, menu, options checkboxes) and a flag meaning "use the alternative fonts", but nothing yet turns those sizes into usable fonts and switches them on. Users who set larger or smaller font sizes see no effect. That sizing should be honoured.

The ShowHide module already holds the font-size globals, such as gsFontInventarisatie, gsFontInventarisatieTreeview, gsFontInventarisatieGrid, gsFontInventarisatieMenu and gsFontInventarisatieCheckboxesOptions. It also holds the matching gf font globals and gbSetAlternativeFontInventarisatie, which defaults to False. Nothing here builds the gf fonts from the sizes or sets the flag, so code that checks the flag probably keeps using the default fonts. I'll add one public routine that constructs each font from its size string via CSng. The families are chosen per control type: Microsoft Sans Serif for general text, the treeview and the checkboxes, Arial for the grid, and Segoe UI for the menu, all in regular style. The routine then sets the flag to True. Putting it in one place means every form that applies fonts sees a consistent set, and callers don't have to rebuild fonts themselves.

An edge case is a size string that isn't numeric or is empty. CSng would throw, so callers still need a look to make sure the sizes are loaded before this runs. A test should check that after the call every gf font has the expected family and the parsed size, and that the flag is True.